The error-reporting call in ApplicationErrorHelper no longer compiles. Several of its named arguments do not match the parameter names of the method it calls. The project needs to build again, and every value (message, level, application name and version, window title) must still reach the same parameter.

Right now the helper forwards its inputs to a reporting method using named arguments. Four of those names do not exist on that method: customErrorMessage, level, applicationSystemNameVersion and applicationMainWindowTitle. The method's parameters are now called customErrorMessageWithoutCode, loggingLevel, applicationNameWithVersion and windowTitle, so the compiler rejects the call. The same drift appears elsewhere. DraritixTrace.WriteLine now takes loggingLevel instead of debugLevel, and HandleUnexpectedException calls pass level. That suggests the callers should follow the existing API rather than the API being renamed back to suit this one call site. I'll keep the named form instead of going positional. The list is long, and named arguments guard against values quietly landing in the wrong slot.

Only the argument labels change. The local variables level, applicationSystemName and containerFormTitle keep their names. One rename needs care: applicationSystemName maps onto applicationNameWithVersion, separate from applicationName and applicationVersion, which stay as they are. Other callers of the same method probably need the same fix, so that still needs a look. The first check is that the build succeeds. A test should then confirm that a reported error carries the custom message, the chosen logging level and the window title through to the report unchanged.